The match results sequence runs the trophies-won step twice, so the trophy screen can be created and shown a second time. The random boost giveaway step never runs after a match. The sequence should show trophies once, then offer the boost giveaway, then re-enable input.

The chain started by Start.Call(AnimateIn) calls DisplayTrophiesWonIfNeeded in two consecutive Then steps before EnableInput. The second step is almost certainly a copy-paste slip where DisplayRandomBoostGiveaway was meant. As a result, the giveaway step is never reached. Trophies, when present, are built again through screenFactory.CreateTrophiesWon, and the trophyScreen field is overwritten. That is why the comment in DisplayTrophiesWonIfNeeded warns that only the most recent screen gets disposed by OnDispose.

I'll replace the duplicate step with DisplayRandomBoostGiveaway. I'm not adding a guard to tolerate double calls. Once trophies are shown only once, the caveat about a second call replacing the reference describes a path that no longer exists, so I'll trim that comment. I still need to check that DisplayRandomBoostGiveaway has the same callback signature and always invokes its completion, or EnableInput would never run. A test should assert that CreateTrophiesWon is called at most once per sequence and that the giveaway runs before input is enabled.